When reading the printer status fails, the recovery routine retries itself after an exception. On a retry, though, it bases the decision to reopen the printer on the state it set itself, NotReady, not on the state before the failure. A printer that was Ready is then never reopened after a transient error. Retries should use the state from before the first attempt.

MadeInChina reads PrinterState into a local inside the try, then calls RefreshPrinterState(PrinterState.NotReady), calls Close(), and reopens only if the captured state was Ready. If anything in there throws and _countChanizeRetries is below _maxCountChanizeUnExceptions, the method calls itself. The new call reads PrinterState again. If the first pass got as far as RefreshPrinterState, that value is now NotReady, so the retry skips the reopen, which is the one thing that matters. The comment about capturing the state first is therefore only true for the first pass.

Passing the state as a parameter would change the method's signature, and other callers probably use it, so I'll keep a nullable _recoveryState field. The method takes _recoveryState ?? PrinterState, now outside the try. The catch stores that value before recursing. A completed pass clears the field, and so does reaching the retry limit, so a later call starts fresh and does not reuse a stale value. The Star printer has the same pattern and needs the same fix. A test should make the reopen throw once while the state is Ready, then check that the retry still reopens, and that a call after the limit reads the current state.